In the VTransferVarPaymentAudit class, several capability overrides (IsCreateable, IsReloadable, IsImportable, IsPrintable) put a constant or field into a local variable, leave blank lines, and then return it. This clutter hides how simple they are. They should return their values directly, with no change in behaviour.

Each of these methods does the same thing now. It declares a local `result`, sets it to a constant or to `mImportable`, and returns it. IsCreateable gives false, IsReloadable gives true, IsPrintable gives false, and IsImportable gives the current `mImportable`. Nothing changes the local between the assignment and the return. So the variable and the blank lines only add noise, probably left behind from an earlier time when the methods held more logic. I'll return the constant or the field directly. The same cleanup is being done in the matching overrides of sibling classes, so this keeps the codebase consistent.

The other way would be to leave the local and only remove the blank lines. That still looks like logic is missing. Nothing changes for callers: the return values are the same, and SetImportable still sets `mImportable` the same way. A test only needs to check that creation is off, reload is on, printing is off, and importable follows whatever SetImportable last stored.